The label-engine interop wrappers cannot drive a print job. The batch object has no way to set the label format, printer, job description, batch size, number of batches, field-error handling or individual field values, and no way to read back the job number it produced. The printer object cannot report how many printers exist, select one or give its name. Without these, the XML monitor cannot turn a dropped label file into a real job. The event providers' Dispose methods also call Finalize directly. Callers need to be able to drive complete jobs and dispose these objects cleanly.

The batch interface _DELabelBatch currently starts at DispId 15 with CreateJob. ELabelBatchClass likewise exposes only the methods from that point on. ELabelPrinterClass starts at Clear, DispId 10. Everything the control numbers below those ids is absent from the managed side, so managed code has no member to call for it. That covers the format name, the IgnoreFieldError flag, batch size and batch count, printer name, job description, per-field values and the last job number. On the printer object it covers the printer count, the index setter and the printer name. A job can be created, but it cannot be told what to print or where.

I am declaring those members with the DispIds the control uses. On the batch object these are 1 through 8. FormatName, IgnoreFieldError, BatchSize, Batches, PrinterName and JobDescription are set-only. Field is a parameterized put, so I express it as a set_Field method taking a field name and a value. LastJobNumber is get-only. On the printer object, Count and PrinterName are get-only and PrinterIndex is set-only, with Count and PrinterIndex typed as short. I keep each member exactly as write-only or read-only as the control offers it, rather than adding accessors the control does not have. These are dispatch interfaces, and an extra accessor would only fail at call time.

The existing comment on ELabelBatchClass says its DispIds must match _DELabelBatch and that a change on one side alone breaks the binding. So every member goes into both the interface and the class with identical ids and types. The same applies to _DELabelPrinter and ELabelPrinterClass. The ELabelInfo side, with its format name, field count and indexed field access, needs the same treatment for the SAP parser to read a format's fields. The coclass and event interfaces around it need to exist as well.

The Dispose methods on the event providers, including _DELabelBatchEvents_EventProvider, call this.Finalize() and then GC.SuppressFinalize. C# does not allow Finalize to be called directly, so those methods probably fail to build. Even if they did build, the providers have no finalizer cleanup of their own to run. I considered writing a real finalizer and a shared cleanup routine, but nothing here needs one. Dropping the Finalize call and keeping SuppressFinalize is the smallest honest fix, and I am rewording the doc comments so they stop claiming cleanup runs.

There are a few edge cases. set_Field is keyed by field name, so a name that is not in the format has to surface as an engine error rather than being silently ignored when IgnoreFieldError is off. A printer name the engine does not know should likewise produce an error code. LastJobNumber is only meaningful after a job has run, so callers should read it at that point.

Tests should check that a dropped label XML produces a spooled job. That job should carry the format path, the printer, the job name, the quantity and duplicates written as "3 x 2", and each field as NAME=value. The error paths should also be exercised: a missing format, an unknown field with field errors not ignored, and an unknown printer. Each should log the engine's error number. A parser test should confirm that the format's fields are read through ELabelInfoClass and that a repeated field starts a new format entry.